Two enemy bugs need fixing. An enemy that is shot again while it is already stopped never moves again, because it comes back with speed zero. In level 2, an enemy that reaches its target keeps sending alerts every frame instead of alerting everyone once.

When isOnShot fires, the code saves Speed into BackupSpeed, schedules RestoreSpeed in 2 seconds, and sets Speed to 0. A second hit inside that window saves the zeroed Speed over the real backup, so RestoreSpeed brings back 0 and the enemy stays frozen. I only take the backup when Speed is not 0, so later hits keep the first saved value while still scheduling another restore. Clearing a pending Invoke instead would not help on its own, because the backup would still be 0. A test should shoot twice about a second apart and check that Speed goes back to 3 afterward.

In the level 2 branch the enemy stays active. The distance check at 2 units keeps passing each frame, so TargetRanAway and AlertEveryOne run over and over. I set enabled=false after sending the alert, so the script stops updating while the enemy stays in view with animation 8. The test should clear AlertAll, wait a little, and check that it stays false.